The filter-paper smoke (LZ) upload thread sends only the final result once stage 53 completes. The process data is never sent. It has to be uploaded before the result, and a failure must be flagged and recorded the way other failures are, so that records are complete.

In UploadLZData, when the status is "6" and the stage is "53", the code goes straight to UpdateLzResult. If that succeeds, it continues to UpdateProjectStop. The doc comment even states that there is no process-data step. The platform needs the process data before the result, so I am adding a call to UpdateLzProcess (vehicle id and test count) ahead of the result call, gating the result on it. I am also correcting the summary comment. UpdateLzProcess itself probably still needs to be written or checked elsewhere, along the lines of the ZYJS process upload.

If the process upload fails, I set YCLZT to "-1" through UpdateCarTestStatusYCLZT, write a remark saying the filter-paper process data failed to send, and append a message to the log text. Then I skip the result entirely rather than sending a result with no process data behind it. A test should check that a process failure never calls UpdateLzResult and leaves the status at -1, and that a success still goes through result and project stop as before.